The doc comments on the constant classes in GarlaNex point readers to the booking screen's partial files by bare numbers, such as DorveLin.17.cs, DorveLin.42.cs, DorveLin.46.cs, DorveLin.27.cs and DorveLin.19.cs. Those numbers say nothing about what each file holds. The partial files of the booking screen are being given names that describe their content (re-issue, seat change, service search, ticketing checks, balance check and so on). Every comment that cites one of them should then name the new file, so that a reader can still go from a constant to the code that reads it.

In this file the summaries on IFC, FETCH_ALL_BOOKING_DATA_COL, CommonString, DMT, CONS_DB and EnumCommon each name the DorveLin partial that reads the columns or texts, but only by number: 17, 46, 27, 19 and 42. Once the partials are named by content, these references point at files that no longer exist. Nothing here is code. The only job is to carry the mapping over consistently. From what each comment already describes, 17 is the re-issue (Reissue), 46 is the seat change (SeatChange), 27 is the service search (ServiceSearch), 19 is the ticketing checks (TicketingChecks) and 42 is the booking balance check (BalanceCheck).

The same mapping has to reach every other place that cites these numbers, so that one number never ends up with two names. That covers the booking-type classes (ITSBusPOS, EnumBookingTypeID), the message classes (EnumBusResource, GlobalMessages, Messages), the large constants file, ClassConstants, and the comments in the tests. The tests also cite 44, 30, 31, 37, 39, 25, 28 and 6. Some comments say "GalveVex DorveLin.2.cs", and I am moving those to PanelLayout as well.

I am not renaming any identifiers, so no behaviour changes and no test can pin this down beyond a build. The useful check afterwards is a search for "DorveLin." followed by a digit across the project. Any hit left over probably means I missed a reference in a file I did not edit. I also need to make sure each new name matches an actual partial file.